The demo combat scenario that fills the meter with fake data has confusing naming. The per-player running counter is called `endTotal`, which reads like a final total even though it counts down. Each hit's amount is called `destroyedHp`, although it is just the damage dealt. A comment also refers to a "SkillUse" event, but the code emits `SkillCast`. Anyone reading or extending the demo is misled about what these values mean. I'd like the names and comment to match what the code actually does, with no change in behaviour.

In the per-player loop, `endTotal` starts at `totals[p]`. Every hit then subtracts its amount, and on hit 63 whatever is left is used as the last hit's damage, so each player's damage sums exactly to `totals[p]`. The variable is really the remaining damage still to hand out, not an end total. Calling it `remaining` says that directly and matches the nearby comment that "the last hit takes whatever is left". The per-hit value `destroyedHp` goes into the amount field of a `CombatEventKind.Damage` event. It is plainly the hit's damage, so `hitDamage` fits better than a name that hints at HP bookkeeping on the target. The comment about DoT ticks mentions a "SkillUse" event, but the event emitted just below is `CombatEventKind.SkillCast`. I'm making the comment name the real kind so nobody goes looking for a kind called SkillUse.

This is a pure rename inside a local scope. Both variables are locals of the loop body in this method, so nothing else in the project should need to change. The arithmetic stays identical: the integer division `totals[p] / 64`, the hit-63 remainder, the `IsPeriodic` and `EventId` values, and the guard/boss targeting all stay as they are.

Any existing test that checks the demo's per-player damage sum against `totals[p]`, or its SkillCast and Damage counts, should pass unchanged. If no such test exists, it is worth adding one. It would check that each player's Damage amounts add up exactly to their total. It would also check that hits where `isDot` is true have no matching SkillCast.